The SRA (schedule risk analysis) Gantt report no longer compiles against the current shared reporting library. That library has consolidated the names of its cell kinds, and the report still uses the old names. The report's call that populates its data sources also no longer matches the library, and its paper-size setting does not resolve cleanly. I need the report to build again and to look and export exactly as before: the same columns, headers, alignment, date and percent formats, and critical-task highlighting. Nothing in its layout or data should change.

The report builds its output in code. The constructor forces a custom paper kind through the partially qualified name Drawing.Printing.PaperKind.Custom and sets a very wide page. It assigns m_GanttTasks as the DataSource and calls FillDataSources with no arguments. It then builds a header row of DXCell objects created with CellType.stringCell. After that it builds a data row through AddBindCellToRow, using CellType.NumericCell for the Id column and CellType.StringCell for everything else: Name, the deterministic and alternative start and finish dates, and the optional CriticalIndex column with its "0.0%" format. VB is case-insensitive, so stringCell and StringCell are the same enum member.

The reporting library's CellType now uses a smaller vocabulary. The sibling reports move their String, LabelCell and TableTextCell usages to Label. They move NumericCell, PureNumber and TableCell usages to Value, and TableCaption to Header. The names this report uses no longer resolve, so the whole file fails to compile. FillDataSources also now takes a Boolean. Drawing.Printing probably no longer binds unambiguously from inside this class, perhaps because another Drawing namespace is in scope. Qualifying it fully as System.Drawing.Printing.PaperKind removes any doubt and does not change the value.

For the cell kinds, I'll follow the mapping the other reports use rather than invent a new one. Every text cell becomes CellType.Label, and the Id cell becomes CellType.Value. The column headers could have become Header, since DXOutputReport uses that for its table caption. But these are column labels, not a caption, and DXOptimizationReport maps its header-like row labels to Label. Staying with Label keeps the same styling the old string kind produced. CriticalIndex is also tempting to switch to Value because it is numeric. I'll keep it as Label, like the old StringCell, so its look and alignment do not shift. Its "0.0%" format string is still passed, so export formatting should be unaffected. In DXOptimizationReport, Value cells get right alignment, which would matter if I reclassified a column. Here every AddBindCellToRow call passes an explicit TextAlignment, which probably limits that risk for Id as well.

For FillDataSources, I'm passing False. I take that to reproduce what the parameterless version did, but I still need to read its definition to confirm what the flag controls and that False is the old default. If True turns out to be the old behaviour, the report would quietly gain or lose data. The call must also stay after DataSource is assigned, because AddBindCellToRow hands the DataSource to every XRBinding.

The header row and the data row have to stay paired. Each header cell matches one bound data cell in the same order, and the CriticalIndex header and data cell both depend on p_DisplayCriticalIndex. The mid-statistic and percentile headers share resource keys and differ only in their argument. I'm not touching that logic, only the enum members. Highlighting still depends on p_DisplayCriticalIndex And p_HighLightCriticalTasks, with p_HighlightLimit. Other reports that still use the old names will need the same treatment, so the build should be checked across the solution.

A test should build the report with p_DisplayCriticalIndex both on and off. It should assert that header and data cell counts match, and that the header texts come out in order. It should check that Id renders centred and that the date columns carry strCellFormat. It should check that CriticalIndex exports with "0.0%" and that tasks over the limit are highlighted only when both flags are set. A check that PaperKind is Custom and the page dimensions are unchanged would pin down the qualification fix.